The dispose helper for view/base-table objects is named p_f_dispose_geaenderter_datensatz, as if it disposed a changed record. Its name does not say what it actually disposes. That misleads readers and callers. It should have a name that matches the type it disposes.

The loop takes each entry of p_liste_basis_fb_tabellen_bzw_fb_views, passes it to cls_dispose.p_f_dispose_geaenderter_datensatz, stores the result back and then nulls the local. That method's signature takes and returns a cls_fb_view_basis_fb_tabelle_bzw_fb_view, not a changed record. Right above it, the dispose class returns an l_geaenderter_datensatz, which is probably the real changed-record disposer. The shared name makes the two easy to confuse, and it probably invites calling the wrong one.

I'm renaming the method after its parameter type, p_f_dispose_fb_view_basis_fb_tabelle_bzw_fb_view, in the same naming pattern. I'm not adding a wrapper or an overload, because a second entry point would keep the ambiguity alive. Behaviour stays identical: the body still begins with cls_startwerte.p_v_default(). Every other call site of the old name needs a search and an update, or the build breaks. A test only needs to confirm that the loop still disposes each list entry as before.